We need one way to find which production cells the current user can see. Only the user's own production-cell assignments are stored locally. Disabled cells and cells that have not synced yet should not appear. Without this, configuration generation and other callers may work from cells the user is not assigned to.

This query-extension class has async helpers over DbContext, but nothing returns the production cells the user is assigned to. The configuration manager's generation step is moving away from task template ids. It will key on production cell Id and read ProductionCellTaskTemplateType links, so it needs a clean list of visible ProductionCell rows. ProductionCellPerson only holds the current user's assignments, so I don't need a user id filter. I can build a subquery of non-null ProductionCellId values and filter ProductionCell on it, which keeps everything in one server-side query instead of loading assignments first.

The edge cases are assignments with a null ProductionCellId, disabled cells, and cells with no SyncId yet. All three must be excluded. I use AsNoTracking because callers only read. Callers such as the configuration manager still need a look to make sure they use this helper. A test should cover a user with no assignments (empty result), an assigned but disabled cell, an assigned cell without a SyncId, and an unassigned enabled cell.